In the multiplayer ride screen, the start flag is not placed where the ride actually begins. When a server route is loaded, the flag should sit on the first logged point of that route. When there is no route, as in a free ride, it should sit on the chosen start point. In both cases it should rest on the terrain surface and use the same scale as the route points. Right now riders joining a session cannot see where the ride starts on the 3D preview. The host setup screen and the single-player parcours screen need the same behaviour.

This screen already has a flag mesh (my_flag_mesh), a terrain and its mesh, and the server's route in multiplayer_route, but nothing gives the flag a sensible position. I want one method that works out the start point and writes it into my_flag_mesh.my_pos. The start point is log item 0 of multiplayer_route when the route has log items. Otherwise it is the startpoints entry at VirtualReality.instance().startpoint. That entry is only used when the index is below startpoints.Count. If neither applies, the method leaves the flag alone. Unlike the host and single-player screens, which read VirtualReality.instance().selected_route, the client has to use the route the server sent.

I place the point the same way the route points are placed. I divide by my_terrain.my_scale, add the x, y and z offsets, and lower the point by 0.1. Then I cast a ray straight up against the terrain mesh. On a hit I add the hit distance; on a miss I add the 0.1 back. Finally I multiply by my_view_scale and add my_view_height. Reusing this math keeps the flag in line with the drawn route, and a second height rule could drift away from it.

The terrain may not exist yet when the screen first draws. So the method returns early if my_terrain_mesh or its mesh is null, if my_terrain is null, or if my_scale is 0, which would otherwise cause a division by zero. drawVR has to call it every frame so the flag lands once loading finishes. That call still needs wiring. I also drop the Fortius.core.math import, probably so that Vector3 resolves to the DirectX type used here. A unit test can't easily cover the mesh intersection. It can check that a route file read back gives the expected log item positions, since log item 0 is what places the flag.